In UIWorldBossBattlePopup, the remembered "normal" colour of the remaining-time label is held in two separate fields: a colour and a flag saying whether it has been captured. This is clumsy and the two can drift apart. Hold it as one value that is either captured or not, with behaviour unchanged.

Right now the popup keeps m_TimeNormalColor, which starts as Color.white, and m_HasTimeNormalColor, which starts false. The first time the remaining-time method runs, it copies m_RemainTime.color into the colour field and sets the flag. After that, a miss paints the label with m_TimeMissColor, and a non-miss puts back the saved colour. The white starting value is never used. It only fills the slot until the flag flips, and anyone editing the code has to keep the two fields in step. I'll make the field a nullable Color. Null means "not captured yet", so one field carries both facts.

The capture check becomes a null test, and the restore in the non-miss branch reads the colour's value. The value is always set by then, because the capture runs earlier in the same call, before the miss/non-miss branch. The first call still captures whatever colour the label has at that moment, even if it is already the miss colour, just as it does today. A test should confirm that a miss followed by a non-miss restores the label's original colour. I still need to check whether anything else reads or resets the old flag.